The water planes in the test scene sit lower and are thicker than the water the game actually uses. Because of this, the tests check the wrong heights for what spawns on the water, and aiming over water isn't modelled faithfully. The test scene water should match the real surface so the world tests reflect real gameplay.

Right now the scene builder creates "Daylight Simple Water" and "Moving_Water_plane" at y 19.5, each as a trigger box 1 unit thick. The world tests then expect PuzzlePlantTwo to spawn at y 19.5 and WaterRipple at y 19.6. So the game probably places the plant at the water's own height and the ripple a tenth above it. Those expectations only follow the wrong scene height; they don't prove the game is correct. I could just keep the numbers, but the aim check needs the water where a player would really stand over it. I'll raise both planes to y 20.5 and thin them to 0.2 so the trigger is close to a flat surface.

The world test expectations then become (-121.0, 20.5, 101.0) for the plant and (-190.0, 20.6, 124.0) for the ripple, which pins the plant to the surface and the ripple 0.1 above it. With a thinner trigger, anything the tests rely on overlapping the water needs a look, though the seed and character tests fire trigger enter explicitly. A rule test should move MainCharacter to -120 21.5 100 and assert that AimWater turns to puzzle2Mat. The throw-charge and trigger-axis test changes travel alongside this.